The account card form no longer compiles now that the forms sit in the NorreLio.PalladiumEnterprise namespace next to NorreLio.Palladium.Common. Its references to the data-layer segment and account classes under Palladium.DAL stop binding, so the project cannot build. The account card, and the chart-of-accounts tests that drive it, cannot run. Please make the form build again without changing its behaviour. Typing an account number should still look up its segment codes, fill in the description and class, and propagate segment edits to accounts.

The account card form uses data-layer types through a partly qualified name in many places. It checks each typed segment against GLSegmentSetup, reads a segment format through GLSegmentFormatSetup, builds the description from the segment records, and loops over the segment grid's rows and the matching Account records when a segment's class or group is edited. Every one of these is written as Palladium.DAL.GLSegmentSetup, Palladium.DAL.GLSegmentFormatSetup or Palladium.DAL.Account, in variable declarations, New expressions, BindingList(Of …) and List(Of …) type arguments, and For Each control variables.

The form's partial class now lives in Namespace NorreLio.PalladiumEnterprise, and there is also a NorreLio.Palladium namespace (NorreLio.Palladium.Common.Settings is imported elsewhere). VB resolves a leading name by searching outward through the enclosing namespaces before it looks at the global root. From inside NorreLio.PalladiumEnterprise, "Palladium" therefore most likely binds to NorreLio.Palladium. That namespace has no DAL member, so every Palladium.DAL reference fails to resolve and the file does not build. The behaviour is correct. The problem is only that the name no longer points where the author meant it to.

The smallest exact fix is to anchor each reference at the root with Global.Palladium.DAL. That tells the compiler to skip the enclosing-namespace search and means exactly the type that was meant before. I also considered a file-level Imports Palladium.DAL so the bare names could be used. That would bring Account and the other DAL types into scope unqualified, and Account is a common enough name that it could clash with something in NorreLio.PalladiumEnterprise or the other imports. An Imports alias would work too, but it adds a new name for readers to learn. Renaming the project namespace would undo the reason the forms were moved. Global keeps every line reading as it did, with one unambiguous prefix.

The edit has to cover every form of the reference, not just the obvious New calls. That includes the BindingList(Of …) declarations that receive dal.GLSegmentSetup_Search and dal.Accounts_SelectAll, the List(Of …) returned by clCommonFunctions.GetAllAccountsFromAccountNumberSegmentCode, and all three For Each loops, two over frmSegmentSetup.dgItems.ItemsSource and one over lstAllAccount. If one is missed, the build stays broken. I still need to check the rest of this file and the other partial files of frmAccount for any remaining Palladium.DAL uses, and the same goes for other forms moved into the namespace. clCommonFunctions and the dal object's declared type may have the same problem, depending on where they live.

Nothing about control flow changes. The segment lookups still use 1-based segment ids (k + 1, or 1 for the first segment). The existing .Value reads on intAccClass, intGroupCode and intAccType stay exactly as they are, and so do the conditions that combine Is Nothing and Count with a non-short-circuiting Or or And. I am not changing any of those here. This is purely a name-binding fix, and mixing in behaviour changes would make it harder to check.

A test should show that the project builds and that the card still behaves end to end. A good case opens Accounts from the General Ledger panel with a segment 1050 set up as "Petty Cash" (type 1, class 1, group 1), types 1050 on the new account card, and checks three things: the description fills in as Petty Cash, the asset class shows Cash, and after OK the chart reports 1050 as the account just added. That exercises the GLSegmentSetup lookup path through the newly qualified types.